Three things are broken in the game. A rejoining player sees the wrong team points. After a new board is loaded, the duel list still shows the old board's duels. The host's distance for map-click estimates is computed against the wrong image size, so the shown answer is off. Players should see their own team's score, only the current board's duels, and correct estimate distances.

When the player items are rebuilt, for example on reconnect, each item's punkte text comes from playerPunkte[i]. The counter i does not line up with the team index, probably because it advances once per player while the items (which hold two name slots) are per team. So the second team shows a wrong entry or runs past the array. Using i / 2 maps it back to the team's points. When a new board loads, the code destroys the children of hostBoardHolder, but duelHolder is never cleared, so the previous board's duels stay in the list. Clearing it the same way, in the same place, fixes that.

For map questions, the click coordinates are converted to texture pixels using questionImage's rect. That is the player-side image, whose size is not the host's. The host computes the distance, so it has to use hostQuestionImage's rect. Tests should check three things. A 100,50 click on the host's 1000x500 image should give the expected distance. After a board switch, the duel panel should list only the new board's duel. A client that drops and rejoins should see both teams' correct points.